In CartesControl, the handlers that add polygon area, polygon perimeter and elevation-change variables call MyIntersection without any namespace. Now that the geometry helpers sit under Base, these calls no longer resolve, or could pick up the wrong type. They need to point clearly at the Base helpers so the project builds and computes the same values as before.

These three handlers in CartesControl first read the projection chosen in the ChoixProj dialog into Pr. They then pass fTa, mCarte.Projection and Pr to MyIntersection.GetAreas, GetPerimetres and GetDeniveles. The results go to AjouteVariableSurface under "AIRE" and "PERIMETRE", and to AjouteVariableDeniveles. The calls use the bare name MyIntersection. Other files in the same effort are switching to Base.MyIntersection, Base.MyPoint, Base.MyFichier and Base.Variables.MyVariable. So this code probably relied on an Imports, or on the containing namespace, that no longer brings the helper into scope, or that could now bind to a different type of the same name.

I could add an Imports Base at the top of the file. But the other files write the qualifier inline, and doing the same keeps this file consistent and avoids new name clashes. The arguments and the variable names stay the same, so the numbers produced should not change. Elsewhere in this partial class there are probably more bare references that need a look, such as IsOnLine and MyFichier. A test should check that area, perimeter and elevation-change results match the earlier values for the same layer and projection.